Changing a customer's loyalty card points through the WebConnect ClientCarte call does not behave reliably. A session that may modify clients, but not import them, should be able to add points to an existing account's card and get the updated account back, including the card's code. A call naming an unknown external reference should answer Not Found rather than something vaguer. Partner sites depend on this to credit points, so both outcomes need to work and stay fixed.

The WebConnect tests already cover client creation and lookup. They check that an account without an e-mail is refused, that an unknown number gives NotFound, and that the import right alone cannot change an existing account. Nothing checks PUT ClientCarte, the call that adjusts card points. The controller path behind it still needs a look. Whatever I find there, the test has to pin down the behaviour a partner expects.

My guess at the cause is the store-list handling. Elsewhere the code now treats an absent or empty NoMagasins as "every non-quarantined store" instead of "no stores". A WebConnect configuration with `NoMagasinsClients: []` probably hit the same trap, which would make the account or its card unfindable. So the test session uses exactly that shape: `ModifyClients` true, `NoMagasinsClients` empty, prefix `WEBC`. That keeps it from passing only because of a generous configuration. I prefer a dedicated session over the shared Web token, so that the "modify right alone" claim is really what gets exercised.

The account T22-1 is created through the normal POST Client call, with an e-mail since this channel requires one. A card 'T22-CF' holding 10 points is then attached to the member found through membre_refext. The test should assert four things. PUT with Ajout 5 returns OK, and the body is included in the failure message for diagnosis. The response contains the card code, which shows the account comes back. The stored points become exactly 15, which shows the change is added and not set or doubled. First, an unknown reference such as T22-NONE gives NotFound and not a server error.